The approval tests are long and repetitive. Every approve, reject or roll back spells out the same find-my-pending-step-then-PUT sequence. Refusals are checked by hand-parsing the "success" flag. Holders with logins are created even where only a position id is needed. Two paths have no coverage: sending a rejected request back to approval and deleting a request. The settings test also never checks that a registered transaction type shows up in the request lookups. I want shorter tests that read as the workflow they describe and cover those missing paths.

Right now each workflow test in ApprovalTests takes a request through its steps by calling Pending to find the holder's waiting step. It then calls PutAsJsonAsync on Approve, Reject or RollBack with Act(step), and unwraps the result with Data(). That three-part chain appears about a dozen times. It hides what each test is checking: which holder acts, on which request, and with which action. Refusals are written as Json() followed by Assert.False on the "success" property. The file also imports System.Net.Http.Json and System.Text.Json and aliases TbAgent as Agent. The shared Crm helper file carries the same alias, and I am dropping it there as well.

The fix I want is a small private Do(holder, action, requestId, rejectAction) that looks up the pending step and puts the action. Each workflow step then fits on one line. I keep Pending as its own helper because the first workflow test still needs the raw step id. It uses that id to show that a non-holder is refused, that the holder succeeds, and that approving the same step a second time is refused again. I considered folding Act into Do, but Act is still needed for those direct calls, so it stays. For refusals and plain reads I mean to rely on terse client helpers: Put, Get, Refused, One, S and Ids. I still need to check in the shared test extensions that each one exists and behaves as its name suggests. Refused should assert that the call fails, and S should return a property as a string.

Several tests create holders only for their PositionId, for example both settings positions, the requester, and the member in the hierarchy test. Those only need the position, so I want to use a Position helper that returns the id and skips creating a user and logging in. Where the holder later acts, as with first, second, topHead and subHead, Holder stays.

The settings test currently reads the setting id straight from the database. I want it to come from the Get list endpoint, with One asserting that exactly one row comes back. That exercises the list and the read together and drops a separate Assert.Single. The edit check collapses to a single string, "{position} kept", read from ApprovalSettingSteps with Single. This confirms both the kept note and that the steps left out of the payload are gone. I also want a check that the registered type appears in the "types" of GetRequestLookups.

The reject test needs new coverage. After the request is rejected, the admin calls SendToApproval on it. The state should go back to WaitingForApproval with its first step waiting again, and the second step in PreSteps. The admin then deletes it, and the state should start with "WaitingForApproval deleted". That pins down that a rejected request can be resent and that delete soft-marks it rather than removing the row. The existing rollback case stays as it is. Rolling back from the second step returns to the first, and rolling back from the first step cancels and deletes the request.

In the customer-account test, I want local functions RequestOf and Status in place of the lambda and the repeated queries. The two statuses are asserted as one tuple. The agent's CreditLimit of 7000 is read directly through TbAgent, along with the check that the rejected customer has no agent. Every current assertion stays, including the step order, the rollback reason "r", the management chain employee codes and the approval counts, so the behaviour the tests pin down only grows.